The vacuum plasma process driver is harder to read than it needs to be. Almost every method copies the chamber field into a local before using it. One comment even says the field is deliberately re-read on every operation, which suggests the chamber can be swapped mid-run when nothing relies on that. Some types are also written with full namespace paths where a short name would do, both in the driver and in the module that builds it. I want this noise gone without changing what Prepare, step execution or End do on the hardware.

Today Prepare, the step loop, both try blocks in End, and the nitrogen vent valve lookup each start by copying `_chamber` into a local `chamber`. They then use the local for `EnsureInitialized`, `GetSnapshot`, `RunChamberAction`, `AtomicSteps.DisablePower` and `CloseGas`, and for finding the vent valve in `Valves`. The step loop makes the copy inside the `foreach`, under a comment saying the field is read again on every operation rather than captured once. That comment implies the copy protects against the chamber being replaced between operations. A reader will reasonably go looking for where that happens.

The locals only mean something if `_chamber` can be reassigned while a run is in progress. Before I drop them, I need to confirm that nothing assigns `_chamber` after construction. The driver is built once in the module's factory with `vacChamber` passed in, and the field is probably set only from that constructor argument. If that holds, each local is the same reference as the field, and removing it changes nothing at runtime. If I find a reassignment somewhere, this cleanup is wrong and I stop. I could instead keep a single local per method and just delete the misleading comment, but that still leaves the reader wondering why the copy exists. Using the field directly states the real invariant, which is one chamber per driver.

The paths that matter for behaviour all read the same as before. On a debug run, Prepare still closes the chamber. It still enables cooling before any step, and it still fails early on an `InvalidOperationException` from `EnsureInitialized` or a `Fault` snapshot. The error message for a stale instance still shows the chamber key. In End, an `Error` on a non-debug run still cuts power and gas. Every other reason, or any debug run, still takes the `SafeShutdown` path, with the vent valve close in the `finally`. The debug `OpenChamber` still runs only on `Success` with a successful shutdown, and `DisableCooling` still runs last in its own try.

The second part is naming. `ApplySafeShutdownCfg` spells its parameter as `SDM.Process.Models.SafeShutdownCfg`. The short name only compiles if that namespace is already imported or in scope in this file, and if no other `SafeShutdownCfg` is visible there; I need to check both. The module file has the same issue with `OperationMode`, `IEndpointDirectory`, `IVariableService` and `IAlarmSystem`. Each short name needs a matching using directive in that file, and I have to check for clashes, for example a second `OperationMode` in another imported namespace. The factory behaviour stays as it is: the optional services still come from `GetService` and may be null when passed to the driver.

Nothing else in the driver should need to change. `RunChamberAction`, `ExecuteOp` and the `AtomicSteps` helpers get the same reference they got before. I should still search the file for any remaining `chamber` local that I missed, so the style is consistent throughout.

Since behaviour should not change, the existing tests are the main check and should pass unchanged. If coverage is thin, I want tests that pin down a few things. Prepare on a debug run should issue `CloseChamber` before `EnableCooling`. Prepare should fail without issuing actions when the snapshot state is `Fault`. End with `Error` on a non-debug run should issue only power and gas shutdown, then `DisableCooling`. End with `Success` on a debug run should reach `OpenChamber` only after `SafeShutdown` succeeds. All of these should be recorded against the one chamber instance the driver was built with.